The reward-box test checks only that a slot lights up and a coin drops. It never checks the item-drop effect that follows. That effect should appear, fly to a point 3.5 units above the player's army, and disappear there. Without a test, a broken flight target could go unnoticed.

Right now the test waits for coin(Clone) under EnvironmentRoot/CopySceneRoot/CopyMapRoot and asserts that exactly one entry in box.Effect is active. Nothing after that is checked, so the FX_wupin_diaoluo_tuiwei drop effect could go to the wrong place, or never go away, and the test would still pass. I want to extend this test instead of writing a new one. The Lua session and the reward sequence are already running here, and the finally block with Stop(lua) already handles cleanup.

First I wait up to 3 seconds for the FX clone to exist and be active. Then, for up to 5 seconds, I record its position on every frame until the object is destroyed. Once the object is null I can no longer read its position, so the last recorded position has to stand in for where it ended up. I compare that position with CopyMapManager.Current.playerArm's position plus 3.5 on the y axis. I use a 0.5 tolerance because the last frame before destruction may not land exactly on the target. The failure message includes both vectors to make diagnosis easier.